The command handlers in SettingCommand name the same two roles differently in each file: `manager` and `manager_`, `m` and `m1`, `profileMan` and `send`, plus short names like `dk`, `cc` and `d`. In the ApplyMup handler, `manager` holds the profile manager and `manager_` holds the execution manager, which invites mix-ups. The handlers should use one consistent, descriptive naming scheme so they read alike and are easier to maintain. Behavior must not change.

In this handler, `ApplyMupProfileManager` is held in a variable called `manager`. That variable validates the option through `IsValidProfile`, builds profiles with `CreateProfiles(false)`, and later supplies `GetProfileHeaders()`. Inside the `using` block, the `ApplyMupManager` that prepares the result file, executes, and reports `HasError` is called `manager_`. The trailing underscore is the only thing separating the two, and the one that sounds primary is not the one doing the execution. That naming is the problem.

I plan to adopt the convention the sibling handlers are moving to. The profile-parsing object becomes `profileManager` and the executing object becomes `manager`. I considered keeping `manager` for the profile manager and giving the executor a new name such as `applyManager`, but that would leave this file out of step with the Msend, ConfirmMup and CustomUI lock handlers, which are getting the same pair of names.

The one subtle point is `PrepareResultFile(option, profileManager.GetProfileHeaders())`. After the rename, the headers must still come from the profile manager and not from the executor. Because the new `manager` is declared inside the `using` and the outer one no longer exists, there is no shadowing. The exit codes, the error handling and the result log line stay exactly as they are.

Any tests for this command should pass untouched. The point to confirm is that an invalid profile still maps to `InvalidProfile` and a result-file failure still maps to `ResultFileError`.